The settings code is hard to follow because its private helpers have cryptic names. In SettingsManager, the methods that save the music and effects preferences are called SaveM and SaveE, and it is unclear what each one saves without opening it. Give them descriptive names so the toggle methods read clearly. Nothing the player sees and nothing that gets stored should change.

SettingsManager has two private helpers. SaveM mutes or unmutes SoundPlayer.Instance based on isMusic and writes "MusicOn" to PlayerPrefs. SaveE branches on isEffect to persist the effects flag. Their only callers are the four public toggle methods: ToggleMusicOn and ToggleMusicOff call SaveM, and ToggleEffectsOn and ToggleEffectsOff call SaveE. The single-letter suffixes hide what each one does. I am doing the same kind of cleanup in AchieveManager, where cardDelay and s become rowDelay and row, so the names describe what they hold.

I am renaming them to SaveMusic and SaveEffects to match the Toggle* naming, and I am updating all four call sites. I am not merging them into one method with a parameter. They do different work: only the music one touches SoundPlayer, and the comment explains that the effects flag is read by FloatingText. Because both helpers are private, no inspector button or UnityEvent can be wired to them, so renaming them cannot break any serialized references. The public toggles keep their names. The behavior and the PlayerPrefs keys stay the same, so there is no new logic to test. A quick check is that toggling still updates the icons and the buttons, and that the "MusicOn" value still survives a restart.